In the searchable drop-down control, the local that holds the Binding for the search box is named searchText, which reads like it holds the search string and is easy to confuse with the SearchText property. Give it a name that says it is a binding, with no change in behaviour.

While the drop-down opens, the code builds a Binding to the control's SearchText property, with this as Source and UpdateSourceTrigger set to PropertyChanged. That way filtering follows each keystroke. It then attaches the binding to the TextBox's Text property through BindingOperations.SetBinding. The trouble is the local's name, searchText. It looks like a string holding the current search text, and it differs from the bound SearchText property only in case. Anyone reading this is likely to think the variable carries the search value when it actually carries the binding object.

The fix is to rename the local to searchTextBinding and update its one use in the SetBinding call. I could inline the binding into the call, but a named local keeps the comment about PropertyChanged close to what it explains and keeps the line readable. The path string, Source, trigger and target property all stay the same, and so does the queued focus logic after it. Since behaviour does not change, no new test is needed. Any existing test that filtering updates on each keystroke should still pass.